The test helpers can build a fresh data folder and database, but they cannot yet drive the main window. To cover the form's behaviour, tests need to open `User1` already logged in as a given user with its state reset, without going through the login dialog. They also need to call its private methods and read its private controls. Because the program reads from the working directory and opens windows, the tests must not run in parallel, or they will interfere with each other.

The helper class already has a method that creates a temporary folder with a serialized dataset and an empty test.txt and returns the path. It also has a way to get a fresh `OleDbAdatbazis`. Nothing opens the main form, though. The form reads its files (cucc.db) from the current working directory. In the normal flow `User1_Load` shows a login first and only then runs the post-login part, `reset_all`.

My plan is to point `Environment.CurrentDirectory` at a new folder and construct `User1`. I then set its `user` field from `new LoginInfo().Load(ablak.db, usernev)`, call `CreateControl` so the handles and controls exist, and invoke `reset_all` myself. This skips the login dialog rather than faking input into it. I still need to check that `user` and `db` are reachable from the test assembly and that `LoginInfo.Load` has that signature.

Most of what tests want to touch is private, so I'll use a small reflection helper. It matches a method by name and argument count, which is enough to pick between overloads that differ in arity. If nothing matches it throws `MissingMethodException`, so a typo fails loudly. A second generic helper reads any instance field by name, and that is how tests reach the designer controls. Changing the working directory is process-wide, and several windows at once would clash, so I'm disabling xUnit parallelization at the assembly level. Tests should check that `Ablak` leaves the form in the post-reset state for the chosen user.